The climbing_6 scene only shows the duck's x position at the end, formatted to one decimal. That cannot show whether the Left/Right clicks actually stepped the duck from lane to lane. Report the sequence of lanes the duck reached instead, so a test can check that the first Left moves it from lane 3 to lane 2.

Right now the scene schedules alternating pairs of "L"/"R" clicks through gs.onClick and only shows "lane x", a snapshot of the duck's x. A test on that value can't distinguish a duck that moved and came back from one that never moved. What I need is the path. Lane i stands at x = i - 3.5 for lanes 1 through 6. So each frame I check whether the duck sits within 0.05 of one of those positions. If it does, and that lane differs from the last one recorded, I append it.

Sampling every frame catches the lanes the duck passes through, not just where it ends. The tolerance matters: the duck is probably tweening between lanes, and I only want to record positions where it has settled. Recording only on a change keeps the list short, so a result like "3 2" means something. A duck that is null or between lanes yields 0 and is ignored. I join the list with spaces under "lanes reached" and add the List import. The test should assert "3 2": starting from lane 3, the first Left lands on lane 2.